When only some submodules are selected, progress for a memory diagnostic (and likewise battery, wireless, CPU and video) is wrong. The current step counts only the selected submodules, but the total counts every submodule. Progress then never reaches its total. The total should reflect only the selected submodules, so progress can finish at 100%.

Today the memory diagnostic sets Progress.Steps once, in the constructor, to the sum of every submodule's steps, whether or not it ends up selected. GetProgress then overwrites only CurrentStep, summing the current steps of the submodules that pass Options.CheckOption(Options.Submodules, module). With a subset selected, CurrentStep can never reach Steps. I could fix the constructor to count only selected submodules, but options are applied later through SetOptions, so the selection is probably unknown at construction. Recomputing the total inside GetProgress, in the same loop and over the same filtered set as CurrentStep, keeps the two consistent and follows whatever options are in effect. I keep the constructor sum as a starting value and update the comments and summary so they say both values are recomputed.

The battery, wireless, CPU and video diagnostics share the same loop, so they need the same fix. One edge case: if no submodule is selected, the total becomes 0. A test should set a single submodule on a composite such as Wireless and assert that Steps equals that one submodule's steps, next to the existing storage and wired checks.